Area attacks give wrong results whenever one target dodges. When a unit inside the splash area dodges, every target processed after it in the same attack also takes the reduced hit and no knockback, as if it had dodged too. This happens in the ground splash, the anti-air splash, and both PVZ-lane versions of each. Each target should be judged on its own dodge roll. Separately, the time-stop ability always lasts exactly 2 seconds. Its duration should be adjustable so designers can tune it per unit without editing code.

The four area-attack routines share one pattern. Each widens 当前攻击范围, collects targets with 找到范围内的角色 or PVZ找到范围内的角色, then loops over them. For each target it rolls Random.Range(0f, 1f) against that target's 当前闪避率. Inside the dodge branch the code compares 当前攻击力 against 0.1f and looks at the target's 当前护甲 and is护甲. The dodge path probably overwrites 当前攻击力 and 击退力, the method's own damage and knockback values, to mark the hit as dodged. Nothing puts them back before the next iteration. So once one target dodges, every later target in the array takes the dodged values, and how badly an attack is weakened depends on where the dodger sits in the array.

The ground variants skip is飞行系 units before they roll. A flying unit never changes the values, so the bug only shows after a ground target dodges. The anti-air variants roll for everyone. The PVZ pair copies the same two shapes, so all four routines need the same fix.

I could rewrite each dodge branch to use per-target locals. That would mean touching the armor logic and every place further down the loop that reads 当前攻击力 and 击退力, and those are long, nearly identical blocks. The less invasive fix is to save both values once, right after the target list is built and before the loop, then restore them at the top of every iteration. The body of the loop stays as it is, every target starts from the full values, and a dodge only affects the hit it belongs to. In these routines 当前攻击力 is a single float, not the array field of the same name on MainController, so a plain float copy is enough. After the loop the values are left as the last target set them. That probably does not matter because they are local to the call, but I should check whether anything after the loop reads them.

The armor check treats the exact value 0.1f as "no real attack". The saved copy keeps that value unchanged, so an attack that starts at 0.1f keeps behaving as before on every target. If the target list is empty, saving the values costs nothing.

For time-stop, the loop calls 生成时停特效 with a hard-coded 2 for each target that is not the caster and whose 当前攻击力 array is non-empty with a first entry above 0.1f. I will pass a configurable seconds value instead and update the comment beside it. That value has to be declared, and it probably belongs somewhere the inspector can see, so that change falls outside this routine. Its default should be 2 so existing units behave the same. I also need to confirm that 生成时停特效 accepts a float duration, or else convert it explicitly.

Tests should seed Random so the first target in range dodges and the second does not. The second target should then take full damage and full knockback in all four routines. A second case should make every target dodge and confirm each one gets the dodged result. For the ground variants, a flying unit in range should still be skipped. For time-stop, setting a duration other than 2 should change how long the effect lasts, and the skip rules for the caster and for units with no real attack should stay the same.